When a catalog entry name base is passed to TarFileSystem9, its first character is used as the tar path separator. A base such as "Backup" then splits entry paths on 'B'. Tar paths should split and join on '/' whatever the base name is.

Today the constructor picks TarPathSeparator in one of two ways. With a null catalogEntryNameBase it accepts both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. Otherwise it uses catalogEntryNameBase[0]. Besides picking the separator, the base name feeds CatalogEntryNameBase, which is a label for the catalog, so its first letter has nothing to do with how tar stores paths. Any ordinary name turns some arbitrary letter into the separator. An empty string is not null, so it would probably throw an index exception.

When a base name is given I will set the separator to '/', tar's native separator. I will leave the no-base branch unchanged so that behaviour stays as it is, and reword the comment to match. Other code that reads TarPathSeparator when joining paths probably needs a check that it still agrees. A test should build the file system with a base name that has letters in it, such as "Backup". It should check that an entry like "dir/Bfile" resolves as a directory "dir" holding "Bfile", and that an empty base name no longer fails.